On first run, the empty lists for completed finisher levels and finished finisher dialogs are written to prefs in a form that later loads cannot parse as JSON. The stored values should always be readable JSON, so that progress persists and loads correctly.

When prefs has no value for "user_complete_finisher_levels" or "user_finish_finisher_dialog", the code creates an empty List<string> and passes the list object itself to prefs.Set. On later runs the value is read with prefs.Get<string> and decoded with JsonHelper.FromJson<string>(...).ToList(). So the stored value has to be a JSON string in the format JsonHelper expects. How prefs.Set serializes a raw List is probably not that format, and it may not even be a string. The next launch can then fail to parse, or load the wrong thing.

The fix is to store the defaults the same way the read path expects them: JsonHelper.ToJson over _completeFinisherLevels.ToArray() and _finishDialogs.ToArray(). I still need to check any other places that write these keys, to make sure they use the same encoding. A test should write the defaults on a fresh prefs store, then reload, and expect empty lists with no exception.